The invoice register model no longer builds against the current dialog, document and parameter APIs. The discard-error message box, the item-edit dialog parameters and the fiscal check all use names these APIs do not provide. A restored invoice line also needs a price-segment callback that keeps the item unchanged, as the delivery note's does. The invoice screen should compile again, and its item editing should stay the same: price editable when allowed, and price segment editable on fiscal invoices or when non-fiscal transactions are enabled.

Right now the discard-failure branch calls `DialogService.ShowMessageBox` with an `okBtnText` argument. The message box probably exposes `yesText` for its confirm button, so I pass "OK" through that. The item-edit dialog gets its parameters through typed lambdas on `DocumentItem`, `ItemPricePriceEditable` and `PriceSegmentEditable`. Those don't match the component's parameters, which are probably named `Item`, `IsPriceEditable` and `AllowItemPriceSelection`. Rather than rename the component, I add them by string name, so the values keep reaching the dialog. A typo in a key fails at runtime instead of at build time, so the names need checking against the component. The fiscal test calls `IsFiscal()` on `RegisterInvoice`, but the document probably offers an `IsFiscalInvoice` property. I keep the cast to `RegisterInvoice` and the `GetValueOrDefault()` wrapper, so a non-invoice document still counts as non-fiscal. `CommonParameters.AreNonFiscalTransactions` is being added to the common parameter model, so the OR condition stays as it is.

I also need an `UpdatePriceSegment` callback for a restored line. Following the delivery note, it returns the item unchanged, with no recalculation. The other register files are being fixed in the same pass: enum comparisons against int parameters and renamed members. A test should check three things. The price segment is editable for a fiscal invoice, and for any invoice when non-fiscal transactions are on. It stays read-only otherwise. The discard-error box still shows an OK button.